In the day-end summary pass, the comment above the payment-type branching says only that cash rows feed the cash total. The code also sends accounts transfers to the payout total, so the comment misleads anyone reading or maintaining the totals. The comment should describe both paths accurately.

In the summary loop, dAmount is the sum of the row's amount and its reversals. The branch then checks the payment type in dr[4]. AccountsTransfer rows add to dPayoutTotal, and Cash rows fall to the else-if branch that feeds the cash total. The comment above this reads "Cash Total: cash rows, as in the detailed pass", which leaves out the transfer-to-payout routing that is checked first. Someone could read it and assume transfers are ignored or counted as cash.

I am only rewording the comment and leaving the logic alone. The new comment keeps a short "Cash Total" heading, then says that cash rows go to the cash total and transfers go to the payout total, mirroring the detailed pass. It keeps the note that receipts are negative. Behaviour does not change, so no test is needed. It is probably worth checking that the detailed pass really routes transfers the same way, so the "as in the detailed pass" claim holds.